Across the DB data-access classes, GetAllDatatable and GetAllDatatable_Ord store the result of BranotorSql.ExecuteReader in a throwaway DataTable local and then return it. That repeats the same noise everywhere. Simplify these methods so they return the query result directly, with behaviour unchanged.

In this class, GetAllDatatable runs "SELECT * FROM BUS_CollegamentiPredefinitiTabBase_Corpo" through BranotorSql.ExecuteReader and assigns the result to a local dt. GetAllDatatable_Ord does the same with an ORDER BY built from VerificaOrdinamento(ColsOrder). Each method then returns dt untouched. The local adds nothing. I return the ExecuteReader call directly and leave the SQL text, the VerificaOrdinamento call and the System.Data.DataTable return type as they are, so callers see the same result.

The same pattern appears in the sibling DB classes. Some name the variable myTable or dbTable, some wrap the call in parentheses, and some use the fully qualified System.Data.DataTable. I apply the same one-line return in each so they stay consistent, and the other files probably need the same pass. Nothing changes at runtime, so a compile and the existing tests that call these two methods are enough. There is no new behaviour for a test to pin down.